The date picker handlers convert a value that is already a DateTime into a DateTime again before storing it on the change object. Related code does the same with needless casts. This is cleanup: the stored dates should stay exactly as they are, with less noise.

In StartDatePicker_ValueChanged and EndDatePicker_ValueChanged, Change.StartDate and Change.EndDate are set by wrapping the DateTimePicker's Value in Convert.ToDateTime. Value is already a DateTime, so the call is a pass-through. It only suggests that some conversion is happening, which it is not. Assigning Value directly keeps the stored value the same. The other parts of the handlers stay as they are: the comparison against System.DateTime.Now that sets the Selected flags, and the comment saying the start date is copied on every change, including the midnight button.

The same tidy-up goes with it elsewhere. The (object) casts go from the FindHistoricalVersionByTimeStamp calls, and the explicit UID cast from CreateFeatureClass. Neither should change behaviour, since the arguments convert implicitly. No new tests are needed. A check that picking a date, or pressing the midnight button, puts the same DateTime on Change should still pass.